In the Item Master view the grid lists items, but a user has no way to pick a row and change its price. There is no selectable cell on each row, the price field stays hidden, and the update button shows no caption. Each row needs a "Select" cell. Clicking it should fill in the ink number, description and price, show those fields, and offer a labelled "Update" button, so that prices can be corrected from the screen.

Today MstGrid is bound to itemMasterBindingSource with no columns declared in the designer, so it shows only the data columns. The code-behind handler already reads CurrentRow's "Ink Number", "Description" and "Price" cells into txt_item, txt_desc and txt_price and shows btn_Update. However, nothing in the grid gives the user an obvious cell to click. btn_Update also has no Text set, so it renders blank even when shown. I am declaring a GridViewCommandColumn named "Select" in the designer, with "Select" as both header and default text, and adding it to MasterTemplate.Columns ahead of the DataSource assignment. That way it should sit at index 0, with the bound columns after it. I prefer this to adding the column at runtime in the load path, because the designer keeps it in one place and fixes its position. I am also giving btn_Update the text "Update".

The handler needs one more change. The text boxes and label1 to label3 start hidden, so it must make them visible along with the button. Otherwise the user sees a filled-in but invisible price. I should check whether the handler looks at the column index, because clicks on data cells probably shouldn't start an edit. A test should pin down the column order (Select, then Item Master Id, Ink Number, Description, Price), the row count, and the fields filled from the picked row. It should check that the price box becomes visible and that an update writes the new price to both the grid and the database. It should also check that an empty price is refused and the old value is left in place.